On Mono, a display control still gets paint requests before its form is shown, and it tries to render onto a surface nobody can see. A hidden display should paint nothing, whatever triggers the paint. Separately, a document whose file yields nothing should still close cleanly.

Today OpenGlDisplayControl_Resize calls Update only when Visible is true. That covers just one source of paint: the one Resize forces. Mono sends paints to a control whose form is not shown regardless, so OpenGlDisplayControl_Paint still runs for a hidden control. It makes the rendering context current and draws. I want the Visible check at the top of the Paint handler instead, returning early, so every paint is covered no matter where it comes from. With that in place, Resize can call Update unconditionally, since any paint it forces now returns at once. Keeping the check in both places would only duplicate it. Resize still sets NedDrawDisplyNode and calls PositionCameraToolbar either way.

In ProcessFile, CreateGLOperationsObject currently runs only after the rootNode null check. When nothing is read, no renderer exists, yet the document's close releases it. I'll create it before that check, whether or not rootNode is null. Tests should pin down that a paint on a hidden control does not make the context current, and that a document with a null root node still closes.